A puzzle board's completion percentage is wrong when one piece has been collected more times than there are tiers. Those extra copies count toward the total, so a board can show 100 while other pieces are still short, and an error gets logged. The percentage should only reflect progress up to each piece's tier limit.

Right now the loop adds every piece's get_total_collected() into puzzles_collected, and completion_percentage divides that by num_pieces_to_complete. The comment says a board should read 100 only when every piece reaches m_max_tiers. But one piece collected far past m_max_tiers can make up for missing pieces, which pushes the ratio to or past 1. When it goes past 1, the clamp and the "percentage complete is more than 100" LogError fire. So the clamp hides the symptom, not the cause. The fix is to count each piece's contribution as at most m_max_tiers.

I'll add a second running total next to puzzles_collected. It sums Mathf.Min(get_total_collected(), m_max_tiers) for each piece, and the percentage uses that total. I'm leaving puzzles_collected alone because the code after the loop may still read the raw sum; I need to check that before I'd think about removing it. The clamp and its log stay as a safeguard, and I'll update the comment to match. A test should cover one piece well over m_max_tiers while another is at zero, and check that the result is below 100 with no error logged. It should also check that 100 appears only when every piece is at its cap.